Tapping a furniture slot in the guild room should open the right window: item shortening while it is still being made, furniture pickup once it is done, and frame-extension confirmation for an empty slot. The window ids this code sends to the factory need to reliably give those windows.

Right now the furniture-slot handler picks a window id by casting members of IWindowFactory.WindowType to int: SHORTENING_ITEM while finish_time is still after System.DateTime.Now, FURNITURE_GET when the item is finished and m_authority is set, and FURNITURE_CREATE_FRAME_EXTENSION_CONFIRMATION for an empty slot with authority. The window-type mappings are being reworked in other places too, where WindowFactory.WindowType values are being swapped around. So these casts probably no longer give the ids the receiving factory uses. I plan to pin the three ids to the fixed values 26, 31 and 32 here, so this handler no longer depends on that enum's layout. The other option is to fix the shared enum, but other callers are changing at the same time.

The rest of the logic stays the same. A finish_time exactly equal to now counts as finished. A user without authority gets window_id 0 for a finished item or an empty slot (but 26 while the item is still being made), and the `window_id != 0` guard keeps any window from opening in those two cases. A test should check each branch's id and the zero case.